The concat service's stop paths should behave like the cut service. The forced stop sends a kill signal during finalization instead of asking the tool to finalize a second time, and the normal stop relies on default finalize arguments rather than the configured timeout. Both services should end jobs the same way.

Right now the graceful stop in the concat service calls ProcessFinalize with no arguments. The forced stop calls ProcessFinalize with FinalizeSignal.Kill and 2000 ms, then ProcessKill and ProcessResult. The cut service is moving to a form where finalize takes which finalize request to send plus a timeout. Its comment describes the forced path as asking the tool to finalize a second time and waiting up to 2000 ms before forced cleanup. So I switch concat to the same calls: request 1 with FinalizeTimeout for the normal stop, and request 2 with 2000 for the forced one. ProcessKill stays as the fallback after finalize in both paths. The shared finalize signature probably changes elsewhere, so FinalizeSignal usage here has to go.

I also import the encode Stats type under an alias, as the sibling concat file does, probably to avoid a name clash. A test should check two things: stopping sends the first finalize request within FinalizeTimeout, and a forced stop sends the second request and falls back to ProcessKill after 2000 ms if the tool hasn't exited.